The UI test helper cannot drive dialogs whose buttons open further message boxes, or that stay open after a press, as the Download/Upload dialog does. Tests for menu actions against a device need every dialog in such a chain answered in order.

Today Ui.Answer presses the matching button with PerformClick directly inside the timer tick. If that press opens a modal message box, the tick blocks inside it, so the box never gets answered. A dialog is also marked as answered once it is pressed, so a dialog that stays open, like the Download dialog, cannot take a second answer. I will defer the press with BeginInvoke on the dialog so the timer keeps running. After the press, if the dialog is still visible, not disposed, and its DialogResult is None, I drop it from the answered set so the next answer goes to it again.

I am also dropping the shorthand overload that takes only the action and params strings. Only the longer form remains, with an explicit middle argument. Callers like the parser tests in this file must now pass null before "OK". Their assertions, a null XmlDoc and the single "is not a configuration file" message, should stay as they are. New document and device tests should check that chained dialogs are all answered.